When the broker goes away and cannot be reached again, the client helper keeps trying to reconnect in the background. While it does, other calls on the helper, such as checking IsConnected or calling DisConnect, can hang for a long time, so an application cannot even shut down a dead connection. Callers should still get through promptly while reconnect attempts go on. Re-initialising the helper should also stop any reconnect loop left over from the earlier client instead of leaving it running.

On ConnectionClosed, the helper starts a worker thread that takes lock (this) and loops while _Client is null or not connected. Each pass either builds a new MqttClient and sleeps 3000 ms, or tries to connect and sleeps 800 ms on failure. Thread.Sleep keeps the monitor held, and the loop only leaves when the connection comes back or _AccordDisconnect is set. Against a broker that refuses connections, the lock is almost never free. I expect that DisConnect, which should set _AccordDisconnect, needs that same lock, and probably so does IsConnected. If so, callers block on the very lock the loop holds, so the loop can't be told to stop.

I'll swap both sleeps for Monitor.Wait(this, …), which drops the lock while waiting and takes it back afterwards. That keeps the delays between attempts and lets callers in between tries. Once DisConnect gets through and sets _AccordDisconnect, the loop exits on its next pass. Moving the reconnect onto a separate lock-free path would be a larger change and would bring in races on _Client. Since the lock is now released mid-loop, Init can replace _Client during a wait. So the worker records the client it started with, updates that record whenever it creates one itself, and returns when _Client is a different object. Init also detaches client_ConnectionClosed from a still-connected old client and disconnects it before building the new one.

The test pins this down. A throwaway TcpListener accepts one socket, replies with a CONNACK, then stops listening and closes the socket. After DISCONNECTED fires and the helper has been retrying briefly, a background task reads IsConnected and calls DisConnect. It must finish within the timeout and report not connected.